When an application uses the ERS client without configuring log4net itself, the client's log output goes nowhere. The client should set up a basic console logger once, and leave alone any logging the host application has already configured, so diagnostics are visible by default.

The ERSClient constructor calls SetupLog4JDefaultAppender whenever m_LogConfigured is false. That method is empty, and nothing ever sets the flag, so the call does nothing. Unless the application configures log4net, m_Log probably writes nowhere. The fix is to give the method a body. It gets the log4net repository for ERSClient's assembly, runs BasicConfigurator on it only if the repository's Configured is false, and then sets m_LogConfigured so later constructions skip the work. I check the repository instead of configuring unconditionally so an application's own setup is never overridden or doubled. The constructor comment also needs to describe this new behaviour.

There is an edge case. If the application configures log4net after the first ERSClient is created, it is already combined with the console appender. The flag is static and not locked, so two constructors running at once could both configure. The Configured check probably keeps the result harmless. A test should confirm that an unconfigured repository gains an appender, and that a repository the application already configured is left untouched.